Services and clients whose operations are marked to use the NetDataContractSerializer do not get it when they run on Mono. There, serialization falls back to whatever Mono sets up, so messages built for NetDataContractSerializer fail or behave differently. Under Mono the serializer should be in place on every marked operation before the host or channel factory opens, so that behaviour matches .NET.

Right now the replacement happens in ReplaceDataContractSerializerOperationBehavior. It finds the DataContractSerializerOperationBehavior on an operation and, only if one exists, removes it and adds a NetDataContractOperationBehavior. That has two problems on Mono. First, Mono applies operation behaviours while it enumerates the behaviour collection, so changing the collection from inside a behaviour comes too late, or worse, changes a collection that is being iterated. Second, Mono probably has no DataContractSerializerOperationBehavior there at all, so the null check skips the add and the operation never gets NetDataContractSerializer. NHibernateServiceBehavior has its own Mono ordering problem and is being fixed with an operation-behaviour fallback.

I'll add a public static ApplyTo(ServiceEndpoint) that walks the contract's operations and runs the replacement for each one carrying UseNetDataContractSerializerAttribute. Hosts and channel factories then call it before opening; those call sites still need updating. The replacement itself must add the behaviour even when no DCS behaviour is present. It must also be idempotent, because it can run both from ApplyTo and later from the attribute, so I skip when the found behaviour is already a NetDataContractOperationBehavior. A test should check that calling ApplyTo twice leaves exactly one serializer behaviour, and that an operation with no DCS behaviour still gets one.